The parameter of ReadSpiSecurityFileLicensePath is named as if it were a file path, but callers pass the folder that holds SPISecurity.config. The doc comment has to warn readers "despite its name". The parameter name should say what it really is, so the warning is no longer needed.

ReadSpiSecurityFileLicensePath takes its first argument and passes it straight to SPISecuritySerializer.Deserialize. The summary comment says that argument is the folder holding SPISecurity.config, yet the parameter is called spiSecurityFilePath. That is why the comment opens with "Despite its name". Anyone reading the signature alone, or adding a caller, could reasonably pass the full file path and get a failure. The method's error handling also counts a failure with an empty message as success, so such a mistake may not show up clearly.

I'll rename the parameter to spiSecurityFolderPath and drop the apologetic clause from the summary. The rest of the comment stays: the empty-message rule and the licence path being read from spiSecurityData. Since this is a private method and its name is unchanged, positional callers are unaffected. I should still check for any named-argument call in this file. Behaviour does not change, so no new test is needed beyond the existing ones still passing. I'll leave the misspelled licenscePath alone for now to keep the change narrow.